Several shared enums (the operation behaviours, the channel types and the module compensation flags) have been cut down to one name per value. The old alias members are gone, so the equipment-control registration task no longer builds: it still refers to names like SampleMeasurement, ReferenceMeasurement, HDSampleMeasurement, GeneralCompensation and DirectedStraylightCompensation. The task should use the names the enums now define, and keep the same purpose: find general-compensation and directed-stray-light files for each channel, and check compensation for each channel at startup. Otherwise equipment setup cannot be built or run.

Today TcTaskCreateEquipmentControl uses the old member names in three places. The first is the per-channel compensation lookup. It builds a mask of matrix-value flags (GeneralCompensation, NonLinearityCorrection, TemperatureTable, TemperatureTableNL). It then tests the required compensations of the first module against DirectedStraylightCompensation before it looks for a directed stray-light path. The second is the preparation step. It calls FillCompensationDictionaries once each for SampleMeasurement, ReferenceMeasurement and HDSampleMeasurement. The third is the validation step. It calls CheckCompensation for the same three channel types and keeps the first error and its parameters through the ??= assignments.

The alias block that gave callers these names has been taken out of the enum. Other code now uses the canonical members, for example Unspecified instead of Unknown for the channel type, and the flag set in the compensation-buffer class lists RevisionPixelCompensated, Nonlinearity, Matrix, InternalDetectorTemperature and so on. So this file has to be moved onto those names. I don't want to add local aliases or constants to this file to bring the old spellings back. That would only hide the same naming split the enum cleanup is meant to remove.

Mapping the flags takes some care, because the names don't line up one to one. General compensation becomes CompensatingGeneral, and the non-linearity correction becomes Nonlinearity. The two temperature-table flags both fold into InternalDetectorTemperature, so the mask goes from four members to three. Directed stray light is tested against Matrix, although Matrix is not in the mask that the comment calls the matrix-value flags; the directed stray-light file is still looked up only for the first module. The rest of the lookup keeps its structure: the guard that requiredCompensations1 is non-zero, the choice between VIS_NIR and VIS based on resultValues1x, and the rule that the second module only gets a general compensation.

For the channels, SampleMeasurement becomes Sample and ReferenceMeasurement becomes Bypass. HDSampleMeasurement has no separate canonical member that I can map it to, so it also resolves to Sample. As a result both FillCompensationDictionaries and CheckCompensation end up being called with Sample twice. Before I accept that, I need to look at FillCompensationDictionaries. If it fills the two module-to-path dictionaries with Add rather than the indexer, a second pass over the same modules could throw. I also need to check whether the repeated CheckCompensation can produce a misleading result, although ??= keeps only the first error anyway. If the HD channel really does need to exist as its own type, that is a problem with the enum, not something this file can fix.

Everything else in this file stays as it is: the early return when both dictionaries are empty, the de-initialisation that follows, and the order of the checks. Code that compares against these channel values or against ModuleCompensationFlags elsewhere in the project probably needs the same renaming. The project build will find any reference that is still missing.

A test should pin down a few things. With a module whose required compensations include Matrix, the directed stray-light path is looked up. A module that only requires Nonlinearity or InternalDetectorTemperature still triggers the general-compensation search. Running preparation over the channel list does not fail because Sample is passed twice, and fills the same dictionaries each time. The validation step still reports the first failing channel's error and parameters.